A workspace folder's marker needs clearer claiming rules. A folder must never be taken from the workspace that already claimed it unless that is explicitly asked for. When a moved folder is adopted, the path it was first registered at should survive so the move can be noticed. A damaged marker should read as no marker. These rules need tests that pin them down.

Today the root folder setup writes the marker through `WorkspaceMarker.WriteAsync` with an `owned: false` flag. That name does not say whether the write may replace another workspace's claim. I want the flag to be `adopt`. Without it, a marker whose id is non-empty stays untouched, so a folder opened by a second workspace keeps its first owner. With it, the id and name are written over. A separate `setLocation` switch decides whether to record the folder's full path or keep the one already stored. That lets an adopting write after a move keep the old path instead of hiding the move. Reading should treat a `JsonException` as no marker, so the next adopting write simply replaces it. The setup call site needs the new argument name.

The test walks through the whole lifecycle, using record equality on the marker. A folder with no marker reads as null. After a first write, `WorkspaceLocation.Inspect` reports `FolderState.Workspace`. A second non-adopting write with another id leaves id, name and location unchanged. After `Directory.Move`, an adopting write with `setLocation: false` changes the name but keeps the original path. Finally, overwriting the file with broken JSON makes the read return null.